While a feature count for the selected map layer is still running, further map view changes can start another overlapping count. The in-progress guard should stay set until the current count finishes, succeeds or fails, so only one count runs at a time.

Right now the method clears _getcount_in_progress with Volatile.Write at the top of the try block. It does this before awaiting Geoprocessing.ExecuteToolAsync with "management.GetCount" on SelectedMapLayer.URI. The comment there already admits the result: once the flag is zero, a later MapViewChanged can queue a second count while the first is still running. So the guard only blocks calls that land before the method begins, which makes it close to useless. Overlapping counts waste work, and results may land out of order when they set state such as ShowIsUseSelection.

I'll move the reset into a finally block, so it runs after the tool returns or after the catch sets ShowIsUseSelection to false. That way a thrown exception can't leave the flag stuck at 1. Simply moving the write to the end of the try would miss the failure path. How the flag gets set, probably an Interlocked compare where MapViewChanged is handled, still needs a check so the set and clear stay paired. A test should fire two map view changes while one count is pending and assert that only one count runs. It should also check that after a failing count a new one can be queued.